The conclude/gross-profit service contract only handles loading, reconsignment and pick-up. Outsourced shipments cannot be concluded, cannot have their gross profit calculated, and cannot be submitted together with loading conclusions as one handling operation. Clients also cannot fetch the line prices a station has read. Outsourcing conclusions and station line-price reads should be exposed the same way the existing loading and reconsignment operations are, so that outsourced work shows up in gross-profit accounting.

The contract already exposes AddConcludeConsignmentList, AddConcludeReconsignmentList, AddConcludeLoadingList and AddConcludePickUpList. It also has CalculateLoadingGrossProfit and CalculateReconsignmentGrossProfit, both taking an int and four strings and returning an int status with the DTO as an out parameter. Outsourcing has no counterpart, even though other contracts already pass BatchOutsourcingDTO around. I will add AddConcludeOutsourcingList and CalculateOutsourcingGrossProfit that copy the loading and reconsignment signatures exactly, so callers and implementations can share their patterns. I will also add GetReadLinePriceListByStationId, using the int-status plus out-list style. I could let the loading conclude method take outsourcing rows, but the DTOs differ. Instead I will add a separate AddConcludeHandlingList that takes both a loading list and an outsourcing list. That way a mixed handling batch can be saved in one service call rather than two calls that could half-succeed.

Each new operation needs a matching method on the service class, and probably application-layer and repository support for ConcludeOutsourcingDTO and ReadLinePriceDTO. Client proxies need regenerating because the WCF contract changes. Tests should check several things: CalculateOutsourcingGrossProfit fills its out DTO and returns the same status codes the loading version uses, and AddConcludeHandlingList copes with either list being empty or null. Whether a failure in one list rolls back the other still needs a decision and a test.